In the employee loan list, searching by name hides the rows that don't match. Clearing the search box leaves those rows hidden, so the full list can't be seen again without reopening the form. An empty search should show every loan row again.

Right now the search loop walks every row of dgvEmployeeLoanList. Only when txtSearch.Text is non-empty does it compare the displayed employee name case-insensitively and set each row's Visible. With an empty box the loop body does nothing. A row hidden by an earlier search therefore stays hidden, and the comment even documents that as current behaviour. The fix is to give the empty-text case its own branch that sets every row visible, and to update the comment to match. I'm keeping this inside the same loop rather than adding a separate reset pass or re-binding the data source. Re-binding would probably throw away other state on the grid and cost more than a visibility toggle.

ISsearch is only set inside the non-empty branch, so clearing the box leaves it as it was. Whatever reads that flag still needs a look to check it copes with a cleared search. Setting Visible on a selected or current row can throw in a DataGridView. ClearSelection runs before the loop, but the current cell may still matter on the hide path. A test should search so that some rows hide, clear the box, and check that every row is visible. It should also check that a non-empty search still hides the rows that don't match.